On the menu screen, pressing the settings icon while the settings panel is already open does not close the panel as expected. Pressing that icon should toggle the panel cleanly, open then closed, just as pressing anywhere else outside the mute icons closes it.

In sc_MenuGod, whenever a press hits a collider, the code checks its tag. If the tag is neither "Mute_BGM" nor "Mute_SoundEffect" and setting.On is true, it closes the settings panel. The settings icon is tagged "Pause" and opens and closes the panel itself. Because that icon is not exempted, a press on it while the panel is open runs through this generic close first. Then the icon's own toggle probably runs on the same press and reopens the panel, so the icon never closes it. The same check appears twice, once in each press-handling branch, and both need the fix.

The simplest fix is to add "Pause" to the exemptions in both places, so the icon's own handler is the only thing that acts on its press. I am not adding special handling inside the close block, because that would split the panel logic. A test should open the panel with the icon, press the icon again, and check in the last look that the panel is gone. It should also check that pressing elsewhere still closes the panel, and that the mute icons still leave it open.